The downloads code carries leftover members that nothing uses. There is a click-handling flag, two static WebView2 event-handler holders, and a native rectangle struct. They make the class harder to read and may draw unused-member warnings. They should be gone, with behaviour left unchanged.

The class declares a private bool `swallowSecondClick` next to the double-click state fields (`firstClickPoint`, `doubleClickUntil`, `clickStarted`). It also declares two static fields, `navigationStartingHandler` and `newWindowRequestedHandler`, typed for the WebView2 NavigationStarting and NewWindowRequested events. Each looks like a field that was meant to be used and never was. I still need to search the project to confirm nothing reads or assigns them, including any event subscription or unsubscription through the handler fields. If something does use them, deleting them breaks the build and I need a different fix. Another file in the same namespace has a private `NativeRect` struct with LayoutKind.Sequential that also appears unused, so I am removing it in the same pass.

I am deleting the members rather than wiring them up. They have no callers, so inventing behaviour for them would be speculative. The existing double-click logic, built on `doubleClickUntil` and `firstClickPoint`, probably already covers what `swallowSecondClick` was meant for. No tests are needed beyond a clean build, and a quick check that double-click handling and WebView navigation still behave the same.